Three battle behaviours are wrong and need fixing, each pinned by a test. A burn whose parameters ask for extra stacks should add those stacks along with the burn itself, up to the buff's canAdd limit from the buff config. Debuff ratios such as "0.1" should read the same on a machine whose decimal separator is a comma, so a German-locale player's defence drops by ten percent rather than by a wrong amount. Every unit should subscribe to the level's end signal exactly once, whatever handlers other units or armies have already attached.

Each of these is a quiet failure that only shows in some setups, so I want each pinned in the battle tests. For burns, a ranshao debuff carries a ratio and a stack count, here "0.02" and "2". I expect two appended stacks plus the burn itself, and DebuffMgr.DetectDeBuff should report three burn units on the target. I register buff 2033 with canAdd 3 in configBuffPoolV2 so the cap allows exactly three. This shows the extra stacks are really appended and are counted against the configured limit. How the burn path handles them today still needs a careful look.

The ratio problem is probably a culture-sensitive float parse. Under de-DE, "0.1" does not read as one tenth, because the dot is not the decimal separator there. Rather than patching one call site, I want every debuff parameter read with the invariant culture. My test switches CurrentCulture to de-DE, gives a unit 200 defence and applies reduce_def_1 with "0.1". It then expects 180. The culture must be restored in a finally block so that later tests are unaffected.

For the end signal, NormalControl.InitView hooks SwitchToFinishState onto CurLevelManager.current.levelToEndSignal through GameTools.AddDelegate. That helper takes a method name and a type to avoid adding a handler twice. Judging by its arguments, it probably matches on name and type alone, not on the instance. If so, once one unit has subscribed, a second unit of the same type is treated as a duplicate, and it never gets its finish state. The check needs to take the target into account. A unit added twice should still appear only once. Other kinds of handlers, such as an army's SwtichToGameOver, must stay in the list.

The test mirrors that situation. I attach both armies' game-over handlers first, then add the left unit once and the right unit twice. Then I count the invocation-list targets by reference and expect exactly one entry for each unit. Checking by reference matters, because counting entries alone would miss the case where one unit replaces another. Any other callers of AddDelegate should be checked, so that the stricter check on the target does not break handlers that really are single.